The V50 release record JSON includes issues_fixed and issues_hold counts that come from the status text in the problems grid. Those counts should no longer be in the record. It should report only the total and to-do issue counts, plus the readiness fields, so the record stays consistent.

Right now the export handler walks every row of gridProblems, skips the new row, reads cell index 3 as text, and counts rows whose value is "修正済み" or "保留". Those two tallies go into the JSON as issues_fixed and issues_hold. The other counts, issues_total and issues_todo, come from CurrentProblemCountV47 and TodoProblemCountV56. So the record mixes two sources: helper methods and raw grid text matched against hard-coded Japanese labels. The grid-text counts would drift if the column order or the label wording changed. Probably the record should not carry them at all.

I will remove the loop and the two lines that write those fields. The remaining fields keep their order, and issues_todo is still followed by a comma before baseline_present, so the JSON stays valid. Any code or test that reads issues_fixed or issues_hold from the record needs checking. A test should confirm that the saved record parses as JSON, contains issues_total and issues_todo, and no longer contains the removed keys.